The delivery and order-listing controller no longer compiles against the current domain library. The domain enumerations and order-entity properties it references have been renamed, so the build breaks. The screen that lists sales orders, the cancel-order action, and the delivery-edit check all use the old names. The controller also carries using directives for namespaces it doesn't need, and some may no longer resolve. I want the controller building again against the current domain model, with the same behaviour as before: listing orders with their origin and cancellation reason, cancelling an order, and allowing edits only while a delivery is still in registration.

Right now the order listing copies fields from each pedidoVenda into an itemPedidoModel. It reads the origin from pedidoVenda.Origem. It fills MotivoCancelamento only when Situacao_Cancelamento equals SituacaoCancelamentoPedidoVenda.EMCADASTRARMOTIVO. The cancel action sets pedido.Situacao to SituacaoPedidoVenda.CANCELADO. The delivery-edit path throws unless the situation equals SituacaoPedidoVenda.NAOIMPRESSO. The error text there already says only deliveries "em cadastramento" may be changed, which suggests the check was meant to be about the registration state all along.

The cause is the domain library. Its enums and entity members were renamed to PascalCase and partly reorganised, and the sibling controllers are being moved the same way: SituacaoProduto.Ativo, MeioPagamento.CartaoCredito, TipoEntidade.PessoaFisica. I'll map each old reference to the current member. The origin becomes Origem_Pedido_Venda. The cancelled state becomes SituacaoPedidoVenda.Cancelado. The editable state becomes SituacaoPedidoVenda.EmCadastramento, which matches the message text. For the cancellation-reason condition I'll use SituacaoCancelamento.CanceladoOperacao.

That last mapping is the one I'm least sure of. The old name read as "in registration of reason", and the new one reads as "cancelled by operation". They may not mean the same state. I want to check the enum's values and meaning before relying on it, because otherwise the reason column could silently stay empty or show up for the wrong orders. The casts stay as they are, int for the cancellation comparison and short for Situacao, so the stored values still line up with the column types.

I'll also prune the using directives for configuration, fiscal, client, util, registration, auxiliary, accounting and stock namespaces. The code that remains probably doesn't need them, and dropping them avoids failures from namespaces that may have moved. The compiler will confirm nothing is missing.

A test should pin down three things. Cancelling sets Situacao to the Cancelado value. Editing a delivery fails with the existing message unless it is EmCadastramento. The list fills MotivoCancelamento only for the chosen cancellation state and carries the order's origin through.